The video settings test only checks that the runtime post-processing profile is a different object from the authored one. It never checks that the authored asset keeps its settings after the managers lower their levels. I want the test to fail if the managers disable effects on the shared authored profile instead of on a copy.

The test builds an authored PostProcessingProfile and wires up the managers. After setting the levels, including ssrInt to 2, it fetches the PostProcessingBehaviour's profile and asserts with Assert.NotSame that it differs from the authored one. Then it checks that antialiasing and motion blur are off on the runtime profile. But a freshly constructed profile probably starts with those effects disabled. That means "off" on the runtime profile tells us nothing about whether the authored asset was touched, and NotSame alone cannot catch writes that reach the authored instance.

I'll enable antialiasing and motion blur on the authored profile before building, so the managers really have something to turn off. After the frame I'll assert that the runtime profile is not the authored one and that the authored antialiasing is still enabled. This pins down copy-on-write behaviour. Checking motion blur on the authored side as well would be symmetric, but antialiasing is enough to show the asset is untouched. The existing assertions on the runtime profile stay as they are.